Elements on stage 1 arrive too rarely and fall too fast, so a comet seldom meets several of its colour in a row. The generator should fill the field and energies should fall slowly. The tests that rely on the old pacing must keep passing.

The generator's pacing is changing: an element every 0.8 s on stage 1 and a much weaker fall gravity, so an energy takes about 40 s to reach the line. In this test file, the social-gaming test drives the stage straight after ToStage. With a crowded field, its energy counting and sign-in checks would probably be disturbed by elements the generator keeps making. The ElementRulesTests helper that stops the generator and clears the elements is moving onto Game as Quiet, so I chain Quiet() onto Android().ToStage() here too. Quiet now also clicks at 0 -17 after the first wait, which probably closes a how-to panel. The test should still see the sign-in message and CONNECTED.

The game-over loop later in the same test waits for an energy to reach the line. Falling now takes much longer, so its budget of 80 half-second waits is likely too short. I raise it to 140, which matches the other test's loop. The loop still presses buttonResume2 whenever the game pauses in game.